The administration's Logs page and its log download read the file named by Logging:File:Path, but the server never writes its own log there. Admins see only lines that something else put in the file. The server's own log should land in that file so the page is useful.

The test web UI seeds the log file with "first line" and "last line". It then checks that the Logs page contains "last line" and that DownloadLogs returns exactly those two lines. That exactness only holds because the server writes nothing to the file. The startup code registers no file sink for Logging:File:Path, so the page only mirrors whatever was in the file beforehand. I want the server to append its own log there. The plan is to add Serilog with WriteTo.File when that setting is non-empty. I'll use shared: true, since the Logs and DownloadLogs handlers probably read the file while the server holds it open. I'll use dispose: true so the logger is cleaned up on shutdown. An empty or missing setting leaves logging as it is now.

The test has to change with this. Server lines follow the seeded ones, so DownloadLogs must start with "first line\nlast line\n" rather than equal it. The page should show a Serilog "[INF]" entry, which proves the server's own output reaches the page and not just the seeded text.